A damaged settings file or a too-short save slot currently crashes the game instead of being refused. A truncated settings file should fall back to the defaults, so the language picker appears again at start. An empty save slot should be rejected like a bad-hash save, leaving the player on the menu.

Today, loading settings passes the file straight to XmlSerializer.Deserialize. A half-written settings.xml makes it throw InvalidOperationException, and nothing catches it. On the save side, GameSaveData reads save[commentOffset] while checking the hash. The comment there says a string shorter than 59 characters throws IndexOutOfRangeException outside the try, so the exception reaches the caller instead of returning null. I am not putting wider try blocks around the callers. Instead I catch the deserialize failure and keep the defaults. For a short save I read '\0' past the end, so it simply fails the hash comparison. That way an empty file goes down the existing wrong-hash path.

The setters also skip _Load. A setter called before any Get can be overwritten by the later load, or save partial data over the stored file. So every setter and _Save should call _Load first. The tests write half of the settings text and expect Canvas/LanguageSelect/ENGLISH. They also load an empty manual2 slot and expect no exception, no pause overlay and the menu still open.